Callers need a simple way to get a subscriber's certificates for signing and for encryption. They also want only the certificates still in use, meaning not revoked and not past their end date. For encryption they want the set in the standard .NET X509 collection form so it can go straight to cryptographic APIs. Today each caller has to filter and convert the certificates itself.

The class already has getCertificatesForSigning(signRights, includeExpired), getCertificatesForCrypting() and getCertificates(). The crypting one, going by its summary, returns the subscriber's encryption certificates, or all of them if there are none. Callers that want "my" certificates, only the live ones, or an X509Certificate2Collection must repeat the filtering and the conversion through getX509Certificate() themselves. I am adding thin entry points that delegate to the existing methods, so the selection logic stays in one place instead of being copied.

An active certificate is one that is not IsRevoked and whose EndDate is either null or not earlier than DateTime.Now. A null end date counts as never expiring, and a date equal to now still counts as active. Tests should pin these cases: revoked, expired, no end date, and end date exactly now. They should also check that the X509 collection holds one entry per crypting certificate, including in the fallback case.